Zooming the playback timeline before the timeline grid has a real size can break it. If the grid's width is zero, the zoom anchor comes out as NaN or infinity. The scroll position then goes wrong. Zooming should fall back to anchoring at the start, as it already does when the width has never been set.

The zoom handler works out a relative anchor position before the timeline's width changes. That position is the scroll viewer's HorizontalOffset plus the pointer's relativeX, divided by TimelineGrid.Width. Right now it only guards against a NaN width, which falls back to 0. A width of exactly zero gets past that check. The division then gives infinity, or NaN when the numerator is also zero. That value probably flows into the offset that is applied after the width is recomputed from the viewport, which leaves the scroll position invalid.

The fix is to treat zero the same way as NaN and use 0, so the anchor goes to the start. I'll keep it as one extra condition on the existing ternary instead of restructuring it. A test should zoom when TimelineGrid.Width is 0 and check that the resulting offset is finite and anchored at the start. It should also check that zooming with a positive width behaves as before.